The launcher's window tests each reach into LauncherForm's private members in their own way. One test file has a Field helper that returns object, another has a generic Field<T>, and others write out the full GetField/GetMethod call with BindingFlags. Walking a window's controls is also written twice, as Tree in one file and All in another. Reading these tests is harder than it needs to be, and a renamed member has to be chased through several copies. The tests should share one way of reading, setting and invoking private members and of listing a window's controls, and they should check the same things as before.

In the game path tests today, a private Field helper reads LauncherForm's instance fields by reflection, and a Tree helper lists a control followed by all its descendants. The window setup sets _accountService and invokes the static SaveConfig, each with its own written-out GetField or GetMethod and BindingFlags. The library card is clicked by fetching Control.OnClick by reflection and invoking it. The account tests carry a generic Field<T> and their own All. The start-mode tests carry yet another Field and a PanelVisible that spells out GetField again. Each copy picks its own target type, and that drift is the real problem.

I plan one internal static class in the test project with four members. Get reads a field, or a property if no field has that name. Set writes a field. Call invokes a method with params arguments. All walks every control below a root. The binding flags will cover instance and static, public and non-public, so one lookup by name works for SaveConfig, which is static, and for _accountService, which is an instance field. Each test file then brings the class in with "using static" and drops its System.Reflection import wherever nothing else there needs it. I considered keeping the generic Field<T>. But a single object-returning Get with a cast at the call site is more uniform, and it is what GamePathTests already does.

Two details need care. First, Get and Call use target.GetType(), not typeof(LauncherForm). That works for the form, whose runtime type is LauncherForm. For the card and the forgot-password link, GetType() returns the concrete control type and OnClick is declared on Control. GetMethod with these flags probably still finds it, because non-public instance methods of base classes are visible through reflection. I should confirm that no derived control type declares an OnClick overload that would make the lookup ambiguous. Second, for SaveConfig, Call passes the form as the target. Because the method is static the target is ignored, so that is harmless, but it still binds through the form's runtime type.

Second, All differs from Tree: Tree prepends the root itself, while All returns only descendants. In the Find helper the roots are forms, not buttons, so the OfType<Button> results are unchanged. The dialog's TextBox search and the visible-text search over the connect notice also start from forms, and a form's Text is the window title. That title might have shown up in the texts list before and will not now. The assertions look for "Close window" and the absence of "Starting server...", and neither is a window title, so they hold.

Set throws on a missing field, and Get throws on a name that is neither a field nor a property, through the null-forgiving operator. A typo or renamed member still fails loudly, as it did before. Get falling back to a property also lets later tests read properties without another helper.

The start-mode file also loses its gift-tools dialog test along with its Field helper. That test's reflection would need the same rewrite, so it probably now lives elsewhere. I need to check that, and the other changed files, before calling this done. No new tests are needed for the helpers themselves. The existing window tests exercise every path except Get's property fallback: static and instance calls, field reads, base-class method lookup, and the control walk. If they pass unchanged in what they assert, the rewrite has not changed what they check.